Some command names, like FORCE_SLEEP, are defined with a trailing space. Looking them up by the obvious name fails, and callers have to know to add the space. Names should match their plain spelling so lookups by name work as anyone would expect.

The power-device command table defines FORCE_SLEEP with the name "FORCE_SLEEP " (trailing space), and a doc comment warns that matching by name must include it. That is a quirk callers can't guess. The same quirk affects SET_AUX_BAUD and the PlusType EXECUTE. The fix is to correct the name string itself. Trimming inside the lookup would leave the stored name inconsistent and would hide the problem instead of removing it. Once the name is plain, the warning comment is wrong, so it goes. The code 0x19 and the description stay as they are.

The other trailing-space names get the same correction. The tests that asserted Has("FORCE_SLEEP ") true and Has("FORCE_SLEEP") false flip to assert that the plain name is found, and the EXECUTE checks change to match. Anyone who currently passes the spaced string will stop matching, so callers of these names probably need a look. Separately, I'm making Equals type-checked and GetHashCode value-based, so equal commands hash alike.